The currency rate dialog has a few faults. Its appear and disappear fades never run. It crashes when either currency picker loses its selection, for example when its items are reset. The swap button judges the selection by stored codes rather than by what the pickers actually show. The dialog should fade as intended, survive a cleared picker, and swap only when both pickers have a real selection.

The dialog declares OnAppearingAnimationEnd and OnDisappearingAnimationBegin as new virtual methods. The popup base class probably already has virtual methods with those names, so these hide them instead of overriding them. The framework calls the base versions, and the Content fades to 0.5 and back to 1 never happen. Marking both as override fixes that. The picker handlers call SelectedItem.ToString() directly. SelectedIndexChanged also fires when the index drops to -1, and SelectedItem is then null, which throws. I use the null-conditional operator, so a cleared picker stores a null code and CalculateRate still runs. I need to check that CalculateRate tolerates a null strBaseCode or strTargetCode.

In BtnChange_Clicked I check the pickers' SelectedItem instead of the string fields. The fields are only a copy of the picker state. The swap itself reassigns the pickers and re-fires the handlers, so the pickers are the reliable source. The using for POST.Reduxs looks unneeded now, since stores are reached through Stores elsewhere, so I drop it and make sure the file still builds. A test should pin down three things. Setting either picker's index to -1 must not throw. The swap must do nothing when either picker is empty. Both fade hooks must actually run when the popup opens and closes.